The non-safe APDU response parsers hard-code the offsets of fields in the response frame. They use 4 for the response code and 2/2 for the command code. These literals are spread across many formatter classes, so the frame layout is hard to read and risky to change. The offsets should come from shared named definitions.

In this parser, both the single-parameter read branch and the CRC-verified branch set `i = 4` and then read `spiResponse[i]` as the response code. Sibling formatters repeat the same literal 4. They also check the command code with `GetRange(2, 2)` and sometimes start data at a raw 5. Nothing ties these numbers to the frame layout. A later change to the header would need every copy hunted down by hand.

For this file I'll assign `COMMAND_CODE_RESP_OFFSET` in both branches. That constant is also the name the sibling formatters will use. Its value needs a look to confirm it equals 4, so behaviour doesn't shift. Each class could keep its own local constant, but that would just repeat the scatter under a name. The other formatters get the same substitution, plus `COMMAND_CODE_OFFSET`/`COMMAND_CODE_SIZE` for verification. A test should pin that parsed response codes are identical to before for both branches.